The score-based skin unlocks in the jump mode pass bare numeric skin IDs (2001 through 2005) to the unlock call. Other places that open the skin-unlock panel for the rush mode also use raw IDs (3003, 3005). These magic numbers are easy to mistype and hard to trace back to the sphere skin they mean. If a skin ID changes, every literal has to be hunted down by hand. Every reference to a jump or rush sphere skin should go through one named, shared definition, and unlock behaviour should stay exactly as it is.

The score handler in NORNEREN_JumpController works like a staircase. Each branch checks `_num` against a threshold (below 5000, below 10000, below 20000, and above that). It then checks that `curUnlockType` is still at the previous step, advances it (for example Lock_normal to Lock_100, then Lock_1000, Lock_5000, Lock_10000, Lock_20000) and calls `UnlockSkin` with a literal from 2001 to 2005. The numbers carry no meaning at the call site. The comment panel and the sign panel do the same for rush skins with 3003 and 3005.

I want named members on `GameControl`, Jump_sphere01 to 05 and Rush_sphere01 to 05, holding those same values, and every call site should refer to them. I prefer a central set of named values over local constants in each class, because the skin IDs are shared between the controller and the UI panels. Turning the IDs into an enum would mean changing `UnlockSkin`'s and `ShowUI`'s parameter types, which is more churn than this needs. The branch conditions and state transitions stay untouched. Only the argument expressions change.

The main risk is a mapping slip, for example Jump_sphere03 not equal to 2003 or Rush_sphere05 not equal to 3005. The new members need to match the old literals one for one, and they probably need to be const ints so they work anywhere the literals did. I should also search the project for any other stray 200x or 300x skin literals. A test should confirm each named value equals its old number and that crossing each score threshold still unlocks the same skin ID as before.